The edit box tests and the example app send Windows messages as bare hex numbers such as 0x0201 and 0x00D6. That makes them hard to read and easy to get wrong. Each message should be referred to by its readable Windows name, and behaviour must stay exactly the same.

The click helper here sets the cursor, pumps events, converts the screen point to client coordinates, and then sends 0x0020, 0x0201 and 0x0202 through mb.Send. Nobody reading that can tell it means set-cursor, left button down, left button up without a lookup table. The same thing happens elsewhere: 0x00D6 is used for position-from-char in several helpers and in the example, 0x0102 and 0x0100/0x0101 are used for typing and key events, and 0x0203 for double click. I want one named enumeration, WM, used everywhere instead of local constants in each file, so the values are defined once.

Send and Message.Create take int, so each use needs an (int) cast. The Key default parameter also needs (int)WM.WM_KEYDOWN, which is fine as long as the enum value is a compile-time constant. The wParam and lParam packing stays as it is. I probably need to check that the enum really exists with matching values. The existing tests should pass unchanged, since nothing about behaviour moves.